The inspection activity's remark and button setup uses throwaway names: `test` for the matched remark and `testik` for the list of button items handed to the adapter. They read like leftover debugging code and say nothing about what they hold, so the method is harder to follow and review. I want the local names to say what they hold, with no change in behaviour.

Right now the method looks up the remark for `_currentEquipment` in `InspectionListViewModel.Remarks` through `FirstOrDefault`. Because the entries are value types, a miss yields a default entry, and the check `EquipmentId != 0` guards showing `_remarkContainer` and filling the title, remark and user text. It then builds a list of `SelectableSectionedAdapterItem` from `buttonTexts`, with ids taken from a captured `count++`, and passes it to `_adapter.SetData`. The only problem is naming. `test` and `testik` hide what the values are. I'll call them `remark` and `buttonItems`, which match the existing comments. The same cleanup is going on elsewhere in the project, where names such as `typeList` and `pcamline` are also being replaced.

This is a pure rename, so the null-versus-default check, the id-0 sentinel, the deferred `count++` ordering and the redundant initial `new List` all stay as they are. I won't tidy the empty-list allocation or restructure the LINQ here, so the change stays trivially reviewable. The names are local, so nothing else refers to them, and a clean build is the main check. If there is a test, it should pin that a matching remark still fills the three text fields and makes the container visible, and that button ids come out as 0, 1 and 2 in list order.